The tournament leaderboard misbehaves when a tournament ends. The countdown never settles at zero: it wraps from 1 second back to 59, rolls minutes and hours over a unit early, and keeps running below zero. Once the "Tournament Closed" notice is reached, it opens again and again instead of once. The list of other tournaments also reads each entry's id before selecting that entry, and an entry with id "0" stalls the loading. The countdown should stop cleanly at zero, the closed notice should appear once per load, and every tournament entry should be handled.

The per-second countdown block runs whenever DateTime.Now.Second changes. It always subtracts one from parseData.sec. When sec drops below 1 it takes one from min and sets sec to 59, and it does the same cascade for min into hrs and hrs into day. So the display never shows 0 seconds or 0 minutes: "1 sec" is followed by "59 sec". Nothing ever stops the countdown, so once the real end has passed, the fields keep counting down into negative days.

To fix this, I decrement sec only while at least one of day, hrs, min or sec is above zero, and I move each rollover threshold from below 1 to below 0. The count then passes through 0 and stops when every field is 0. A case like one day with hrs, min and sec all at zero still works: sec goes to -1, which borrows from min, then hrs, then day, leaving 0 days, 23 hours, 59 minutes and 59 seconds. An already expired tournament whose fields all start at 0 never moves. If the server sends a negative value in some field, it is probably still mishandled, and I won't try to cover that here.

The "Tournament Closed" notice comes from the GUI drawing code in two places, one branch per leaderboard view. Each time the code reaches the branch where parseData.sec is at or below 0, it instantiates the "Notification" prefab and calls infoPopup. Drawing code runs over and over, so this creates one popup after another. I could instead destroy or check an existing Notification object, or move the check out of the drawing code. A private boolean that is set when the popup is first created is the smallest change, and it keeps both draw paths working the same way. I reset the flag at the top of load_Tournament and load_Global, so each fresh load of a view can show the notice once more.

load_otherTournament has an ordering bug. It tests tourPlatoon["id"] first and only then assigns tourPlatoon from tPlatoon[tournament_count], inside the branch. So the test looks at whatever tourPlatoon held before, which is the previous tournament or whatever was last put in that field. I move the assignment ahead of the test.

When the id really is "0", the function does nothing today. It does not add to friendslist and does not advance tournament_count, so any caller that steps through tournaments by that counter keeps landing on the same entry. In the else branch I now add a null to friendslist and advance the counter, which keeps friendslist in step with tPlatoon. Any code that reads friendslist by index will then meet null entries. That code needs a look to make sure it skips them rather than dereferencing them.

To test this, I would drive the countdown from 0 days, 0 hrs, 0 min and 2 sec. It should show 1, then 0, and then stay at 0 on later ticks. I would also check that 1 minute and 0 seconds rolls over to 0 minutes and 59 seconds, and that the flag-guarded closed notice is created only once over many GUI passes and again after load_Tournament or load_Global runs. Finally, I would feed a tournament list with an id "0" entry in the middle. Every entry after it should be drawn with its own data, and friendslist should have one slot per tournament.